The guild store confirm dialog works, but its local variables have names that say nothing: `num`, `num2`, `value`, `flag`, `flag2`, `text`, `textByInterface` and `textByInterface2`. In the buy and claim paths, the same `num` holds the current stock in one place and the requested count in another. This makes the capacity and affordability checks hard to follow and easy to get wrong when someone edits them. Please give these locals names that say what they hold, and keep the comments in step with the new names. Nothing the player sees or the server receives should change.

I start with the setup method. It reads the storehouse capacity from `COMMON_CONSTANT_GUILD_HOUSE_ITEM_MAX_COUNT` into `value` and the current stock for the store kind into `num`. In manage mode it caps `m_i32MaxItemNum` at `value - num`. In normal mode it reads the member's contribution into `num2`, divides it by the Sell price, and caps the result at `num`. `OnClick_Buy` and `OnClick_Sell` both copy `m_i32ItemNum` into their own `num`. The buy path then adds the stored count to it before comparing against `value`, so within that one method `num` starts as the requested count and ends as the projected stock. The item info method uses `flag`, `flag2` and `text` for the supply-name check, the piece check and the tooltip.

The problem is only readability. The checks are short, but you cannot tell capacity from stock from request without tracing every assignment. The buy path is the worst case, because the meaning of its one `num` changes partway through. The comments already had to spell out what "num becomes", which shows the names were not carrying their weight.

I am using one naming scheme across the file. The capacity becomes `maxStoreCount` everywhere it is read. The stock in the setup method becomes `stockCount`, and the contribution becomes `contribute`. The request in both click handlers becomes `itemCount`. In the buy path it keeps that name after the stock is added, because the comment there explains the addition and a second variable would change the shape of the code. The looked-up strings become `title` and `message`, and the item-info locals become `hasSupplyName`, `isPiece` and `tooltip`. I considered pulling the repeated capacity lookup into a shared helper or a field, since the setup comment already says it is shared with `OnClick_Buy`. That would change structure and not just names, though, and I want this pass to be a pure rename that reviews at a glance.

Reusing a name in sibling blocks needs care in C#. `title` is declared in both the manage and normal branches. `message` is declared in two separate early-return blocks inside `OnClick_Sell`. Each declaration sits in its own block, so it compiles only if no enclosing scope in the same method declares the same name. I still need to check that in each method. The `m_`-prefixed fields are always reached through `this.`, so they should not collide with the new locals.

The comments describe a few checks that deserve scrutiny. One is the manage-mode maximum, which can come out negative when the storehouse is over capacity. Another is the per-unit price comparison in both handlers. The third is the sell path, which compares the request against capacity rather than against stock. I am leaving the logic untouched so those questions can get their own focused change instead of being buried in a rename. The comment in `OnClick_Buy` that names `num` does need updating to say `itemCount`, and I will reread the other comments so none of them points at an old name.

Behaviour should be byte-for-byte the same, so a test should pin down the numbers the comments give. With fund 1000, Buy price 150, capacity 20 and 15 in stock, the manage maximum should be 5. A purchase of 6 with 15 stocked should be rejected with notify text "14". On the normal side, the claim maximum should be contribution divided by the Sell price, capped at the stock. The same inputs should produce the same maxima and the same messages before and after the rename.